The chart item classes still refer to the chart property, chart item and size types by opaque names: z5lZ, zikZ and zcjZ. That makes constructor signatures and hit-testing overrides hard to read and maintain. These references should use the readable type names, ChartProperty, OZChartItem and OZSize, in every place they occur. Chart construction and hit-testing behaviour must not change.

Right now the composite item class zIkZ takes a z5lZ in both constructors. It also reads its child list as OZList<zikZ> when setting itself as chart owner, and its contains and containsLabel overrides return zikZ. The types have been renamed to ChartProperty and OZChartItem (and zcjZ to OZSize), so these signatures have to follow. Otherwise they no longer line up with the base class zzlZ and the callers. This is a pure rename. The constructor chaining (the five-argument overload passes bDeleteChild as true), the loop that calls SetChartOwner on each child, and the XaGq guards in contains and containsLabel all stay as they are.

The rename is not local. Every subclass that chains into zIkZ has to change its own constructor parameter type in step, or the base calls won't resolve. That covers zokZ, zjlZ, zklZ, zulZ, zVkZ, zTkZ, zSkZ, zMkZ, zJkZ, zOkZ, zKkZ and zUkZ. The same goes for siblings like zvlZ, zalZ and ChartPolyline. In zalZ the OZSize rename also reaches the static CheckContains helper and the local in GetMaxBound. Any other files that still mention the old names probably need a look too. The test here is simply that everything compiles and that hit-testing on charts still returns the same items as before.